Several UI tests simulate a left mouse click on a control by invoking the protected OnMouseDown and OnMouseUp through reflection, and each copies that code inline. Tests should be able to click a control at a given point through one shared helper.

The test helper class already wraps reflection tricks such as invoking ProcessDialogKey with Enter, and it has pumping helpers. Meanwhile, the document grid test, the dispose quantity test and the treatment schedule test each build their own loop over "OnMouseDown" and "OnMouseUp". Each loop fetches the protected method from Control with Instance and NonPublic binding flags and passes a MouseEventArgs for the left button, one click, at a chosen point. One test wraps it in a local tick lambda, and another gates it with a conditional that yields an empty array. The copies differ only in the target control and the coordinates.

I'll add a static Press(control, x, y) to the helper class. It keeps the same down-then-up order and the same MouseEventArgs with a delta of 0. Each caller then makes one call. The quantity test turns into a plain if on typed == "1", and the tick lambda goes away. The coordinates stay the ones each test passes today, so the tests should keep their current results.